Our insert and bulk-insert endpoints put a "201 created" code in the response envelope, but each controller names that code differently: Status201Created, Created_201, CREATED, StatusCode201, Created201, InsertedData. This makes the controllers inconsistent and hard to keep in step. I want one shared name for the envelope's created code, used the same way by every controller, including the catalog sparepart endpoints.

In this controller, Insert and BulkInsert both return an HTTP 201 through StatusCode(StatusCodes.Status201Created, ...). Each also passes a code into ResponseHelper.SetResponseWithData, and that code is spelled StatusCodeEnum.Status201Created. The other controllers use several spellings for the same idea, and some share one. I am settling on StatusCodeEnum.Created. It reads cleanly beside StatusCodes.Status201Created, and it does not repeat the number that the HTTP status already carries. The comment on Insert warns that the HTTP status and the envelope code must stay in step. I leave the HTTP side as it is and change only the enum member, so both still mean 201.

This file refers to the enum by its full path, CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum, so it needs no using change. Some other controllers import ResponseCode as a namespace. Since it seems to be a type, those imports become "using static". The ResponseCode definition itself probably has to collapse the old members into Created, and I still need to check that. Any caller I miss will then fail to compile instead of drifting quietly. A test should confirm that insert and bulk insert return HTTP 201 and that the envelope carries the value of Created.